When the map is panned or zoomed over installed offline regions, the region that gets activated for the view is often not the right one. A region that only touches the edge of the view can win over the one under the view's center. The active region also gets swapped even though it still covers the view as well as any other choice would. This causes needless region switches.

The wanted outcome is that the region under the center is preferred, and the active region is kept while it is still a good fit.

The file holds static map-mode helpers, including the one that turns an offline map mode into a Here mode. It has nothing that decides which installed region to activate for a viewport. I want that decision as a small pure function in Core that the app calls. The caller computes two lists: the regions intersecting the viewport, and the regions containing its center point. GeoBounds' Intersects and Contains fit that job well. The function also takes the active region's name.

The rule works in two tiers. If any region lies under the center, the active region is kept when it is among them; otherwise the first center region is chosen. If no region lies under the center, the active region is kept when it still intersects the view; otherwise the first intersecting region is chosen. If nothing intersects, the function returns null, meaning "leave the active one". A null active region is handled in both tiers. The caller has to treat null as "no change", and the caller's list order decides the tie-break.

Tests should pin down these cases:
- a center region beats an edge-only active region;
- the active region is kept when it is among the center regions;
- an active edge region is kept when nothing is under the center;
- empty lists return null;
- a null active region picks the first candidate.